Several places in the UI code carry casts that do nothing: values are converted to the type they already have. They add noise, hide the real types, and keep compiler and analyzer warnings about redundant casts alive. In this page control, clean up the offset calculations so they read plainly while the event offsets and device offsets they produce stay exactly the same.

Two spots here have needless casts. In m_StageManager_StageNowOffset, the stage event's offset goes through an (int) cast before being passed to TimeSpan.FromMilliseconds. EventOffsetMS is probably already an int, which makes the cast a no-op. I still need to confirm its declared type. If it were a floating-point value, dropping the cast would stop the truncation and slightly shift the question onset. In the method that computes the device offset, the return value is cast to int, but devcideOffsetMs is declared as int and is already the result of an explicit (int) conversion of the sample-count-to-milliseconds calculation. That cast is redundant for certain. I'm leaving the casts inside that calculation alone, because they do real truncation work.

The same cleanup covers other controls in the project: as-casts onto a variable's own type, and (double) on Frequency values. In the Wpf chart code, removing the cast only keeps true division if m_source.Frequency is itself floating point, so its type needs a look. I'm not renaming devcideOffsetMs, so the change stays purely mechanical. A test should pin down that a StageNowOffset event with a known offset still adds a question with the same TimeOnset. It should also check that the device offset for a given DeviceDataCount and sampling rate is unchanged.